When I pick a licence folder on one page of the desktop client and then move to another page through the main menu, the new page still shows the folder the application started with, not the one I just chose. I should not have to re-enter the folder on every page. Pages should open with the folder last chosen. Separately, if the service installer fails when "Install Service" is clicked, the user should see only the error, the same as when the service executable is missing.

Today `Program.ApplicationConfiguration` is a static field filled once from `ApplicationConfiguration.Get()` when the class loads. Pages save their folders to the configuration file in the current folder, but nothing refreshes that cached instance. So a page opened later, such as `frmDeviceRegistration`, reads the startup value. The tests reinforce this: their setup reaches into the field by reflection and mutates `LicenseFolder` on the cached object, so they never exercise the file at all.

Writing back into the cached object from every page that saves would also fix it. But it keeps two sources of truth, and each page has to remember to do both. I'd rather make `ApplicationConfiguration` a read-only property that returns `ApplicationConfiguration.Get()` each time, so the file is the one place the value lives. The cost is a read per access, which is fine for a GUI. Because the lookup follows the current folder, test setup must save a configuration with the wanted `LicenseFolder` into the fresh folder before building `frmMain`. `GetField` would no longer find a field anyway. Any other code that assigns or reflects on that member needs checking.

The menu test should pin the user-visible behaviour. It opens the licence detail page, types a folder into `InpLicenseFolder`, and fires the leave handler, which probably saves it. It then goes through another page, opens device registration and expects the same folder there. For the install service test, I keep the missing-exe case. I also run it again with the current directory set to the application's base folder, where the installer is presumably found but fails. In both cases exactly one "Error !" dialog should appear. The install handler still needs a look to make sure the failing installer path reports only that error.